The tutorial animation code uses sloppy, unclear names: the field holding a tile's original name in TutorialAnimItem, the looping coroutine in TutorialAnimManager, and the swipe-arc vector. Rename them so readers can tell what each holds or does, with no change in behavior.

In TutorialAnimItem, Cache stores the starting position and the transform's name, and Reset writes both back. The comment in Reset says tile moves rename tiles, and the name has to be restored for later grid lookups. The name field is called namee, which reads like a typo and doesn't say it holds a starting value. Calling it nameStart pairs it with positionStart and makes the restore step plain. The field is private and only touched in Cache and Reset, so the rename stays inside this class.

I'm doing the same cleanup in TutorialAnimManager. Runn becomes RunLoop at both the Start call and the self-restart call. bendinggg becomes bend in the finger arc. This is a pure rename. I'll check that nothing else, such as string-based coroutine calls, uses the old names. A test, if any, should confirm that the tiles' names and positions come back after Reset.